On the 10-card gacha result screen, if loading a card's status texture fails, no status view opens and the screen stays locked. After that, tapping any card does nothing. A failed load should leave the cards tappable so the player can try again.

Right now the tap handler returns early when m_isLock is set. Otherwise it sets the lock and requests the status textures. loadStatusTextureComplete handles the result. When result is at least zero it calls bootStatusView, and the lock is released later when the status view closes. When result is below zero the branch is empty, so nothing ever clears m_isLock. From then on every tap hits the early return. The comments even document this stuck state.

The fix is to clear m_isLock in the failure branch, so a failed load returns the screen to a tappable state, and to update both comments to match. I'm not moving the unlock earlier or dropping the lock, because it still has to guard against repeated taps while a request is in flight and while the view is open.

A test should simulate a load that returns a negative result and check that a second tap starts a new texture request. It should also check that a tap while a request is pending is still ignored.